Each row in the Indx offers list needs to fill its own display values from an offer row. Today nothing turns an offer row into the text the row shows. The wanted layout puts the ask on the left, with price, note count and total, where a tap offers buying. The bid goes on the right, where a tap offers selling. A side with no offer stays blank.

OffersListItem in TelleTix.ViewModels.Indx holds Tool, Item, BestBid, BestAsk and ToolName, plus display properties such as BuyPrice, SellPrice and their quantities and totals. No constructor fills these from an OfferRowModel, so whoever builds a row has to assemble the strings. I plan to add a constructor that takes the tool, the row, the best bid, the best ask and the user. It fills the Buy* fields from item.Ask and the Sell* fields from item.Bid. The total is Price times Notes, formatted with FormatDecimal from App.Utils.Extensions. The quantity is the plain Notes string. The TelsaNex OffersListItem is getting a constructor that derives its row text differently, from each query's rate and amount.

Either side may be null, so each block is guarded and a missing side leaves its strings unset. The tool may also be null, hence tool?.Name. The item itself is not null-checked, so callers must pass one. The user parameter is not used yet. SellCommand and BuyCommand are assigned from the existing IndxOffersListItemSell and IndxOffersListItemBuy. The Indx view probably needs a look to confirm it binds the ask to the left half and the bid to the right half. A test should check the formatting, the product used for the totals, and that a one-sided row leaves the empty side blank.